Colour entries of the visual table get a placeholder picture that is hard-coded at 1920×1080, not the game's actual screen size. If the screen resolution differs, colour fills come out the wrong size. The placeholder should always match the configured screen dimensions.

When `_data.basePictName` is empty, the picture is a colour entry with no file. The code creates a fresh `Texture2D` of 1920 by 1080, and `Width` and `Height` are then taken from that texture. The comment says this is meant to be a screen-sized picture that `NeXAS_VisualManager.SetVisual` fills with colour. The literal numbers only match the screen when the resolution happens to be 1920×1080, so any other resolution gives a mis-sized colour layer.

I'll take the size from `Script.SCREEN_WIDTH` and `Script.SCREEN_HEIGHT` so it follows the one place the screen size is defined. Reading it from the current display or camera at runtime would couple it to the window, not the script's coordinate space, so that is the wrong source. The file-loading branch and the null check stay as they are.

It still needs checking that those constants exist and hold the intended script resolution. A test should confirm that a colour entry's `Width` and `Height` equal the script screen constants.